When a network change, such as a resolver setting, is accepted by the host but never actually takes effect, the connect currently goes ahead as if it had worked. A connect whose change did not take hold should fail verification and be rolled back, leaving the network untouched.

The FakeNetwork used by the tests can currently either refuse a change of a given kind through RefuseApply, or make it. There is no way to simulate a host that reports success but leaves the old value in place, so the case where the apply path reads back the state and finds it does not match the step's After value is never exercised. The apply code and the verification catch are probably being tightened elsewhere to fail on such a mismatch with NetVerificationFailed. This fake needs a matching knob to drive it.

I am adding IgnoreApply as a nullable NetworkStateKind next to RefuseApply. When it matches the key's kind, ApplyAsync still calls BeforeApply, returns a completed task and does not throw, but it skips Set. RefuseApply is still checked first, so when both name the same kind the refusal wins. A test should set IgnoreApply to Resolver and call connection.connect. It should then pin down three things: the error code is NetVerificationFailed, the network count is zero afterwards, and the single journal transaction ends RolledBack.